The logger classes build the downloaded ProtocolMeasurement in several places: at the end of each import method and in the Completed handler. Each place repeats the same "create it from p if it is still null" check. This is in this file and in at least one other logger class. Copies like this can drift apart, and the rule that one measurement is built per import then stops holding. I want one shared path for this, so that behaviour stays the same and future changes touch only one spot.

Right now each import method ends by checking whether protocolMeasurement is null and, if so, building a new ProtocolMeasurement from p before returning it. progressEvent_CompletedEvent does the same check before it logs NumberOfRows and calls InitChannels. Whichever runs first creates the object and the other reuses it. That only works because every copy makes the same null check on the same field. The same three lines also appear in another logger class's import method. So this is a maintenance hazard, not a visible bug.

I will put the lazy creation in one protected method on the base class, next to p and progressEvent, and have every call site use it. The import methods return its result. The Completed handler calls it for its side effect and then reads protocolMeasurement as before. The alternative is to build the measurement eagerly in only one of the two places. That would depend on the order of the event and the GetWithProgress return, and the current code deliberately tolerates either order. I will keep the field itself, because the handler and the per-import reset both use it. The doc comment should say that each import clears the field before starting.

The other logger class has to switch too. Its method has to be reachable there, so it must be protected rather than private. I also need to check that no remaining call site still builds the measurement inline. A test should confirm two things. The handler and the import method return the same instance for one import. A second import, after the field is cleared, gets a fresh measurement.